Exporting data from the WPF host window never releases the export target it creates. When exporting to a file, the file handle may stay open after the export finishes or fails, and the file can stay locked until the garbage collector runs. Whether the export succeeds or fails, the target should be disposed deterministically, with the current preview, write and error-reporting behaviour kept the same.

Right now the export routine builds an ITarget from the configuration's adaptor, runs the optional ITargetPreview pass, then opens the target, writes every row and calls Close(true). If anything throws, the catch block calls Close(false), shows the message box and returns. Nothing ever disposes the target. ITarget has to support IDisposable, since I want to put it in a using block, and when the container is a FileContainer the resources behind it probably stay held after Close. The early return in the catch path is also a place where cleanup could be missed.

I'll wrap creation of the target in a using statement and move the existing try/catch inside it unchanged. That way Dispose runs on the success path, on the error path, and on the early return after the message box. I'm keeping the explicit Close(true) and Close(false) calls because they carry the commit-or-abort meaning, which Dispose alone wouldn't. One thing I still need to check is whether Dispose after Close is safe in the target implementations, or if they could double-close. A test should export to a file and confirm the file can be reopened for writing right away, both after a successful export and after a forced failure. It should also confirm that clipboard export still fills the buffer.